The sound code clamps playback and fade volumes to the sound manager's maximum level, but every such check spells the manager with a `global::` qualifier, and several MonoBehaviour classes carry empty public constructors. This is noise that makes the code harder to read and maintain. It should read like ordinary project code, with no change in behaviour.

In this class, `Play` clamps `volume` to `SoundManager.ins.MaxSoundLevel` when it exceeds it. Both fade paths do the same: one computes `toPass` as `(1-value)*muteFrom`, the other uses `value`, and each caps it before assigning to `ac.volume`. Every reference is written as `global::SoundManager`. The class sits in `namespace UnityEngine`, which is probably why the qualifier was added. An unqualified name resolves against `UnityEngine` before the global namespace. So dropping the prefix is only correct if no type named `SoundManager` exists in `UnityEngine`. I still need to confirm that across the project and its referenced assemblies before simplifying. The static `playSound` helper in the same namespace has the identical clamp, so I'll change it too.

I'm also removing the empty public constructors from `Player`, `GameServicesManager` and `FPSDisplay`. They do nothing, and Unity creates MonoBehaviours itself. The clamps keep their strict `>` comparison, so a volume equal to the maximum passes through unchanged. A test should show that the project compiles, and that a requested volume above `MaxSoundLevel` still plays at exactly `MaxSoundLevel`, both in `Play` and during fades.